The generated controller files under the Tendering Controllers.Generated namespace, and some hand-written controllers next to them, carry long lists of using directives for namespaces they no longer touch. Examples are persistence and persistent-state helpers, Excel and RTF result types, messaging and security contracts, and archive and lots-management controllers. The clutter hides what each file really depends on. It produces unused-namespace warnings and ties these controllers to assemblies they do not need. The wanted outcome is that each file imports only what it uses, and that everything still compiles and behaves exactly as before.

Right now this generated controller file opens with a large block of imports. Many of them name namespaces that nothing in the file seems to reference: Entities.Base and Entities.Data, MvcLib.Helpers.Base, the PersistentState and Persistence families, the Excel and RtfTemplate result namespaces, TemplateMetaModel, the MvcLib.Services.Helpers pair, TreeModel.Models, the BI DataContext and Tables, Tendering.Results, the Exposure and CommonEntities contracts, Community Securities, and SideMenu. The sibling generated controllers and a few hand-written ones have the same problem. The cause is probably that the templates or earlier code imported these namespaces and they were never pruned once their types stopped being used. This file is not the only one, so I will do the same pass across the Tendering controllers.

My approach is to remove only the directives whose namespaces supply no type or extension method the file uses. Anything with a real reference stays, such as Common, Common.Base, Services.Contracts, Navigation, Models, Expressions, Metamodel, TreeModel, TreeModel.Data, Helpers, BI.MvcLib and the Tendering models and controllers. I could also try to narrow the kept imports or add aliases, but that goes beyond cleanup and risks conflicts. Deleting dead lines is the least invasive option. A few blank lines are left behind where removed imports sat between groups. That is cosmetic and I can live with it.

Extension methods are the main risk. A namespace can look unused and still provide an extension method that a call resolves to, and deleting it then changes resolution or breaks the build. The Helpers and Expressions namespaces are the likely places for this, so I am keeping those. For each removal I will lean on the compiler rather than on inspection. Ambiguity is the other risk. In one hand-written controller, dropping the LotsManagement import means the attribute's base type, EvaluationSheetEditCreateComparativeEvaluationAuthorizationAttributeGenerated, should be written as Generated.EvaluationSheetEditCreateComparativeEvaluationAuthorizationAttributeGenerated. That makes it resolve explicitly to the Controllers.Generated class instead of relying on an import. I need to check that no other class name in these files resolved only through a removed namespace. The partial generated classes, such as EvaluationSheetEditControllerGenerated, must still reach ProcedureDocumentControllerBase through the Engine.Mvc import, which stays.

If these files come from a code generator, its templates need the same pruning, or the next regeneration will put the imports back. I will check whether a template drives this output. Project references to assemblies that are no longer imported anywhere can then be reviewed, but I will leave that for a separate step so the build surface stays the same for now.

No behavioural test fits a change to imports alone. What has to hold is a clean build of the Tendering MVC project with no new errors and no changed overload or extension resolution. The existing controller and authorization tests around the evaluation sheet actions should still pass unchanged. That pins down that the explicit Generated-qualified base type still picks the same attribute and that authorization results do not change.